The finalizer of this adventure script class throws a NullReferenceException when the object never had its character list, clear-effect array or item list set up. This happens, for example, when a test builds the object and lets it go. A finalizer must never throw, so it should tolerate fields that were never initialised or were already dropped.

The finalizer only drops references. It loops over _charaObj.Count, calls _charaObj.Clear(), loops over _clearEffect.Length, and enumerates get_item_list.Keys before clearing it. None of these are guarded. If the instance is collected before those fields are filled, each access dereferences null. Probably other objects' finalizers or a test run then hit an exception on the finalizer thread. The cleanup in scriptDelete is separate and is called explicitly, so it is not affected.

I'll guard each access rather than add a try/catch, which would hide real faults. The loops use ?.Count and ?.Length: a null operand lifts the comparison to false, so the loop simply doesn't run. _charaObj is cleared with ?.Clear(). The dictionary needs an if block, because enumerating its keys can't use null-conditional syntax. The assignments to null stay as they are. A test should create the object with those fields unset, force collection and finalizers, and expect no exception.